The service tests seed the rows an agent would have reported (hardware, drives, applications, services, devices, location, NIC interface, and a scheduled job) by building SQL text with string.Format and splicing the computer id, tag and IP straight into the statements. That couples the seed data to hand-quoting, and the coming virtual-center tests need the same kind of direct seeding with values such as MACs, IPs and UUIDs. I want the test seeding to pass values as real command parameters, in a way both test suites can share, while the assertions and the production database code stay unchanged.

Today two tests write straight into the database through new ExpressDatabase().ExecuteNonQuery, passing a single string assembled with string.Format. The inventory test builds seven INSERTs for hardware, logical_drive, application, service, device, location and nic_interface, with {0} as the computer id, {1} as the tag wrapped in quotes after a prefix like 'CPU', and {2} as the dotted IP derived from the tag's hex pairs. The schedule test inserts an event named 'JOB' plus the tag, then an event_schedule row selected by that name. Every value is embedded in the SQL text, so the SQL's correctness depends on each value's content and on its quotes being placed by hand.

ExecuteNonQuery probably accepts only a command string, so there is no way to hand it parameters without changing the SDK's database class. I don't want to widen a production type just for tests. The VirtualCenterTests I am adding also needs to poke nic_interface and computer.uuid directly, so a small shared test helper is the right shape: a static Sql.Execute(sql, params object[] values) that binds values[i] to @p{i}. To hit the same database the code under test uses, it reads the non-public instance field Connection from a fresh ExpressDatabase via reflection, casts it to SqlConnection, opens it, adds each value with AddWithValue, and runs the command inside a using so the connection is disposed. Reflection is brittle if that field is ever renamed, but it keeps the tests pointed at exactly the configured connection without duplicating connection-string logic.

In the two existing tests I keep the statements and their order, and swap the placeholders: the id becomes @p0, the tag @p1, the IP @p2. Where the tag was glued onto a literal prefix inside quotes, the prefix stays a literal and is joined to @p1 with ||, for example 'CPU' || @p1 and 'VOL' || @p1; the IP goes in as a bare @p2. The schedule test gets the same treatment, including the WHERE name = 'JOB' || @p1 lookup, which must produce the same string as the insert so the SELECT finds the event. Passing id as an int rather than formatted text also keeps its type intact.

One thing I still need to check is that || is accepted as string concatenation by the server these tests run against, since the connection is a SqlConnection; if it isn't, the prefixed values need a different join. Several statements in one batch with shared parameters should be fine, because each parameter is declared once for the whole command text.

Once the seeding goes through the helper, this test file no longer references anything in Brareza.DSSDK.Database, so that using directive goes; the helper file carries it instead.

The assertions must stay exactly as they are and keep passing: the expected dictionary built from CPU, VOL, APP, SVC, DEV and SITE plus the tag and the derived IP, and the schedule check that GetComputerSchedules contains "<job_name>JOB" + tag and matches GetSchedulesByAttribute. If the concatenated values or the IP differ at all from the old formatted ones, those comparisons will expose it, which is what pins down that the refactor changes nothing observable.